The scan-query dictionary carried by LoadScanQueriesMessage has tuple keys named (shiplStep, actionId), and ChecklistViewModel.ScanQueries uses (queryId, orderId). The values really are the order (DEL_Id) and the shipment (SHI_Id). Please give both keys names and docs that match the data, so readers stop misreading which id is which.

LoadScanQueriesMessage wraps a Dictionary whose key is a tuple of two nullable ints, and its doc comment calls them step and action. The consumer, ChecklistViewModel, declares ScanQueries with the same shape but names the parts queryId and orderId. When it builds GeneralQuery objects, it compares the first part to gq.OrderId and passes the second part where a shipment id is expected. So the data is really order then shipment. Neither name set says that, and the two sets do not even agree with each other. I am renaming both to (orderId, shipmentId) and rewriting the summary to say the parts are DEL_Id and SHI_Id, keeping the note that a null part is a valid key.

Tuple element names are compile-time only, so the two types stay assignable. Order and nullability are unchanged. The null-coalescing to 0 and the match against gq.OrderId behave exactly as before. Nothing should change at runtime. The dictionary's producer probably builds keys with explicit names too, and it still needs a look for consistency. A test could send a message keyed (orderId, null) and check that the resulting GeneralQuery carries that order with a shipment of 0.